The scene dump that prints each object's name with its label text, button state and wheel steer angle looks up each component twice: once to test for it, then again to read it. Each component should be fetched once, and the printed lines must stay exactly the same.

In the per-object printer, each of `Text`, `Button` and `WheelCollider` is fetched with `GetComponent`, compared with `!= null`, and then fetched again to read `text`, `interactable` or `steerAngle`. That is a second lookup for each of these components an object has, and the repetition makes the block noisy. I want to bind the result once with a type pattern (`is Text text` and so on) and read from that variable. I prefer this over separate local variables with `!= null` checks, because the pattern keeps each test and its use on one short line. The output format stays the same: the quoted text, " [enabled]" or " [disabled]", and " steer " with the angle formatted as "F1".

There is one edge case. `is` does a plain reference check and skips Unity's overloaded `==`. In the editor, `GetComponent` may return a placeholder object for a missing component, and that placeholder could pass an `is` test where `!= null` would fail. This code probably runs in a player build, but that still needs a check. A test should dump a small scene that has a label, a disabled button and a steered wheel, and also an object with none of these, then compare the lines with the current output.